The drive/device-model compatibility check gives wrong results. The example in the comment, drive {VGP 3, VFD 5} against model {VGP 4, VFD 6}, should be judged by comparing VGP with VGP and VFD with VFD. Today the check compares both values on one side against only the first value on the other side. Reading the drive's compatibility data also counts as successful when only one of its two parameters is read. That lets a half-zeroed record reach the comparison. Each value should be compared with its counterpart, and the drive data should count as read only when both parameters come back.

The check first calls GetDriveCompatData and GetDtmCompatData, and only if both return true does it compare the two arrays. Both branches use index 0 of the other side for the second comparison. The device-side branch tests dtmCompat[1] > driveCompat[0], and the drive-side branch tests driveCompat[1] > dtmCompat[0]. So the VFD value ends up compared with a VGP value. With drive {3, 5} and model {4, 4}, the current code reports _DEVICE_INCONSISTENT because 4 > 3 twice, even though the model's VFD is behind the drive's. The fix is to compare index 1 with index 1 in both branches and to correct the comment so it says "6 > 5".

GetDriveCompatData tries each parameter up to three times and stores 0 on failure. Its summary says it returns true if either parameter was read. That is probably because isRead is set on any success and never cleared. A failed second read then leaves driveCompatData[1] at 0 while still returning true, and the comparison runs against a fake 0. I plan to record the first result in a local before the second loop starts. After the second loop I set isRead to that first result combined with whether readCount is still above zero, meaning the loop ended before running out of attempts. I also rewrite the summary to say that a partial read now counts as failure. How the second loop exits still needs a check, so I can confirm that readCount > 0 really means success there.

A partial read will now skip both comparisons, so isInconsistent keeps its initial value. I should confirm callers are fine with that. Tests should cover drive {3,5} against model {4,6} giving device-inconsistent, model {4,4} giving neither verdict, the mirror case giving drive-inconsistent, and a drive read where only one parameter succeeds returning false.